Where images and the output canvas are sized to the output resolution, the resolution width and height are wrapped in explicit double casts. These casts add noise without changing results. The sizing code should read cleanly while images fit exactly as before.

When an image is larger than the output, the code computes ratioWidth and ratioHeight by dividing the _resolutionInfo dimensions by the bitmap's pixel size. It applies the smaller ratio so the aspect ratio is kept. Every use of _resolutionInfo.Width and Height carries a (double) cast, including the direct assignments to image.Width and image.Height. The other place that sizes _canvas to the output uses the same pattern. The assignment targets are doubles, so the value converts implicitly. In the divisions the denominator is already cast to double, so the division stays floating point whatever the numerator's type is. The casts on the resolution values are therefore redundant. Probably _resolutionInfo exposes doubles anyway, but I should check its type.

I keep the (double) cast on bitmapimage.PixelWidth and PixelHeight. Those are integer pixel counts, and if both operands were integers the ratio would truncate to 0 for any oversized image. The canvas sizing code gets the same cleanup. A test should pin down the documented case: a 3840×1080 image on a 1920×1080 output must still yield a 1920×540 control. It should also cover the height-limited branch.